When a risk profile (VRA) workbook comes into Excel other than by being opened, it does not get its sheet events or the protected "Inherent Risk Profile" sheet. Opening one does set these up. Such a workbook should be prepared the same way as an opened one, so it behaves consistently.

Opening a workbook runs OnWorkbookOpen, which wires the sheet events and sets up the protected "Inherent Risk Profile" sheet. A VRA workbook that comes in through another path never goes through that handler. There is already a PreparePlaybookAsync that defers work with PostCallback and looks the workbook up again by name through ExcelHelper.GetWorkbook. I want a parallel helper for the second playbook type. Deferring matters because this probably runs from inside another Excel event, and touching sheets there is risky. Re-resolving by wb.Name rather than holding the COM object keeps the callback from using a stale reference.

Inside the callback I check GRCTools.IsSelteTra2 on GetPlaybookType, so other workbook types are left alone. I then reuse OnWorkbookOpen instead of copying its setup. That way the two paths cannot drift apart. I still need to look at whether OnWorkbookOpen is safe to run twice on one workbook. I also need to wire this helper into the event that lacks it; that caller is elsewhere. A test should pin that a VRA workbook arriving that way gets its events and protected sheet, and that non-VRA workbooks are untouched.